The Alchemist's primary power, turning a loot lying on the map into a potion, has no test. A regression could leave the loot usable, misplace or miscolour the potion, or fail to spend the alchemist's materials, and nothing would catch it.

The other role powers in this test class, such as the saboteur's, are exercised through a two-player Session and the Rpc_Manipulate_Item helper. I follow that pattern. I put the game state into InGame, probably because manipulation is gated on it. I give player 0 the Alchemist power and set PrimaryRolePowerCurrentMaterials to PowerMaterialsInfo.RequiredMaterials so the power is usable. Then I take the first Loot found in the scene and manipulate it by its network id.

The test pins five things. The loot is no longer Available. Exactly one Potion exists, and it sits at the loot's position. Its ColorIndex is 3, the value I expect the alchemist's potion to carry. The materials drop to 0. When counting potions I filter on a non-null Object. FindObjectsOfType probably also returns Potion components that have no live network object, and I only want the spawned one.